The page-smoke test's list of pages does not include BJYFJZQJInfo.aspx, which holds the weight-range settings. A broken page there would go unnoticed. Cover it, and check that its label for the weight-range upper limit ("计重区间上限") renders.

The test builds an array of string arrays called pages and loops over it. Each entry holds a URL with optional query parameters. Some entries also carry a control ID and the text that control is expected to show, for example the "InsertNewCheck" / "插入记录" pair for the price factor import page. Other entries, such as the XLBJD_WBBJDANXXList page, are just a URL, so presumably the loop only opens those pages and does not check any control. The weight-range info page is missing from the list. That is the gap.

I'm adding one more three-element entry instead of writing a separate test method, since the loop already handles this shape. The page takes no query string. GtLabelWeight should probably be the label whose text is "计重区间上限". I'm not certain of that, so I should confirm the ID against the page markup before relying on it. The entry should fail if the page errors out or if that label text changes.